When a player runs out of potions during the lock skill game, the out-of-potions panel opens. If they then go into the potion shop from there and buy a pack, closing the success popup drops the shop state, even though the potion shop is still on screen. Buying from that path should dismiss the out-of-potions panel and leave the shop counted as open for as long as a shop panel remains visible.

The success-close handler in ShopManager clears SHOP_OPEN when none of the gem, hearth or out-of-potions panels is active. It then has a second branch: if the out-of-potions panel is active, it sets SHOP_OPEN to false outright and hides that panel. So when the hearth shop was opened on top of the out-of-potions panel and a potion pack is bought, SHOP_OPEN goes false while the hearth panel is still showing. The first check also ignores the spin panel and the bottom gem panel, so a purchase made from either of those clears the flag too early. I'll add those two panels to the no-parent check in both close paths. In the out-of-potions branch, SHOP_OPEN should end up true if any parent shop panel is still active, and the out-of-potions panel should still be hidden.

The skill-game test already runs out of potions and shows the out-of-potions panel. I'll give the player gems so they can afford a purchase, then open the hearth shop, buy pack 1 and close the success popup. The test should assert that the out-of-potions panel is gone and that SHOP_OPEN is still true. The shop tests should cover the same thing for the spin shop, including the not-enough-gems close path.